Other players' ships at the player's current location should appear and be tappable as soon as the scene is set up, so that a tap opens that captain's inspector. They should also stay in place when the location's info changes, for example after a league battle. Today the test only checks one ship, Captain Reyes's scout, after a battle. Both Reyes's scout and Osei's cruiser should be reachable at Earth before any battle and again after one.

The league battle test currently taps only ship_scout(Clone)/hullCollider0, and only at the end after the leaderboard closes. That leaves open whether the location's players' ships are placed right after load. LoadShipAsync puts the player's own ship on its slot and calls spaceShip.Goto(-1), and nothing in it places the others. I want it to call FeatureSetup.UpdateFriends() once the player's ship is placed. The feature setup should subscribe UpdateFriends to Account.Instance.locationInfo.OnChanged in OnEnable and unsubscribe in OnDisable, so a change in location info refreshes the ships without needing another load. I prefer an event subscription to polling, and the unsubscribe keeps a disabled setup from being called.

In the test I add a local TapShips helper. For the scout and Reyes, then the cruiser and Osei, it clicks each ship's hullCollider0, expects the PlayerInspectorPanel captainName, and closes the panel back to the HUD. I call it once at Earth before any battle and once after the leaderboard closes. This pins down that both ships exist from the start and are still there after the battle changes state. Closing the panel each time matters, or the second tap would hit an open inspector instead of the ship.